The settings tab's view model, which handles the licence and AIS parameters, still depends on the application's own constants, database and document-system namespaces. The application is moving onto the shared SolteTia libraries, and those libraries use different namespaces, a differently named database context and differently named entity members. Until the tab is brought in line, it does not build against them. It needs to read, check and save licence and AIS settings exactly as it does today, with the same messages, so that moving to the shared libraries does not change what users see.

Today the tab view model opens a `MELVILIAContext` in three places. `FillVmFromDb` loads the first `LICENCE_ITEMS` and `AIS_ITEMS` rows into the bound properties. `SaveParameters` deletes all rows when there is more than one, updates or adds a single row, saves, and refreshes `DatabaseLogic.FundNumberFromAis`. `CanLeaveTab` compares the stored values with the edited ones. The sent file count and size come from `aisItem.MELVILIA_FileCount` and `MELVILIA_FileSize`. The creator id comes from `GeneralConstants.CurrentUserId`, and the licence check calls `LG.LicenseGenerator.CheckLicense`, which probably resolves through the enclosing `MELVILIA.AIS` namespace.

The cause is that the data layer, constants and licence generator now come from the shared SolteTia assemblies. There the context is `IPOContext`, the sent-file members are `IPO_FileCount` and `IPO_FileSize`, and the current user id lives on `AppVariables`. The related view models are going through the same move: one queries `IPO_USERS` where it used to query `MELVILIA_USERS`, and others switch to `AppFolders.Folder_TEMP` and `AppVariables.IsDevMode`. So this file has to follow the same mapping, or the project will not build.

The using block swaps `MELVILIA.AIS.Constants`, `Database` and `EosDelo` for `SolteTia.Constants`, `SolteTia.Database`, `SolteTia.Enums` and `SolteTia.TelleNor`. The meaning of the `TelleNor` name is unclear to me, but the sibling files import it in the same place the old `EosDelo` import was, so I mirror them. I rename the local `melviliaContext` to `ipoContext` everywhere so it matches the type and the other files.

For the licence check I write the full `SolteTia.LG.LicenseGenerator` instead of relying on the short `LG.` prefix. This code sits inside `MELVILIA.AIS.App...`, so `LG.` could still bind to a leftover `MELVILIA.AIS.LG` if one remains, or fail to bind at all. Writing the full name makes the target explicit without adding another using. Another file imports `SolteTia.LG` directly, which also works, but a single qualified call is the smaller change here. The arguments stay the same, including the trimmed key value.

This should change names only, not behaviour. The order of deletes and reads in `SaveParameters` stays as it is: `RemoveRange` runs when `Count()` is greater than 1, and the following `FirstOrDefault` reads the database before anything is saved. The sent size is still divided by 1024 three times, with zero handled separately, then truncated to three decimals with `Math.Truncate(1000 * x) / 1000`. `FundNumberFromAis` is still refreshed after every save, and the URL comparison still decides whether the app restarts. I still need to check that `AppVariables.CurrentUserId` has the same type as `GeneralConstants.CurrentUserId` and is set at the same point during startup. Otherwise `CREATE_WHO` could quietly be written as a default value. I also need to check that `IPOContext` maps `LICENCE_ITEMS`, `AIS_ITEMS` and `SEDINAIS_ITEMS` to the same tables.

A test should pin the things a rename could quietly break. The sent count must show what is stored in `IPO_FileCount`. A stored size of 3221225472 must show as 3.0, and zero must show as 0.00. `CREATE_WHO` must equal `AppVariables.CurrentUserId` after a save. With two licence rows in the database, a save must leave exactly one. `CanLeaveTab` must still report no changes right after `FillVmFromDb`. Beyond that, the project building cleanly against the shared assemblies, with no leftover `MELVILIA.AIS.Database` reference, is the main check.